Collecting a mail that carries several roles needs to show each role on its own, one screen after another. A role the player already owns should appear as soulstones, with a line saying it is already in the team and how many soulstones it became. The summon bonus message box should name its reward the way other message boxes name amounts, for example an element and a count with an OK button, not a bare "Bonus:" line. The shop tests also break whenever a new account's starting coins, diamonds or energy change, and they should not.

The summon test ends by closing the summon result and checking for a message box that contains "MessageBox: Bonus:". That text says nothing about what the bonus is. The reward should read like the other boxes, which already put amounts in bracketed form such as "[cost Diamonds 10] [OK / Cancel]". The bonus element differs from run to run, so I will match the text with a pattern and not a fixed string: any of Fire, Water, Wood, Light or Dark, then 5, then an "[OK]" button. That pins down the format and the amount without depending on the random draw.

For mail, no test yet covers collecting role attachments. The first-login mailbox has a mail at index 0, and I will rewrite that mail's attachments. I clear them and add two Role attachments, "5" and "1", each with count 1. Role 1 is Crusader, which a new account probably already owns, so it covers the duplicate case. After opening the mailbox, clicking the mail and pressing collect, the screen should show a GetRolePanel with HeroNameText Ezalor. Closing it should bring up Crusader, with ToFragmentText "Already in your team: turned into 10 soulstones." Closing again should leave no GetRolePanel on screen. This tests the one-at-a-time queue, the duplicate-to-soulstone conversion and its wording, and that the queue ends. The check for the first panel strips "\r" so it does not depend on line endings. The heading, the name and the newline that follows both need to match.

The shop tests assume the starting numbers: 5000 coins, cash ending at 80, energy ending at 40, and "EnergyText: 40/30". Those numbers only hold while a first-login account starts with exactly those amounts. The new quest and main-menu work makes first-login state more likely to move; the quest test, for example, expects cash of 110 after one reward. Tying the shop tests to the starting amounts means every tuning change breaks tests that are really about the shop.

So I will read coin, cash and energy from the account before doing anything, and assert the differences. A coin product costs its PriceCoin. Buying coins adds 1000. After buying coins and then energy, cash is 20 lower, energy is 10 higher, and the screen's energy text starts with the new energy followed by "/". I will drop the maximum from that check, because the cap is the same kind of tuning value. In the refresh test, two refreshes leave cash 20 below where it started. The prompt still says "[cost Diamonds 10]", ManualRefreshCount is 2 and "No refreshes left today." still shows. I could have moved the first-login constants into the test harness. But then the tests would still fail whenever a constant drifts, so measuring relative to the start is more robust.

Edge cases: the new energy may go above the cap, since buying energy clearly allows more than the maximum. Printing the figure without its maximum handles that. For mail, this test edits the server-side attachments directly, after the client has already synced at first login, so it relies on the mail being fetched again when the panel opens. That is probably true, but I should check it. I also need to check that role ids 5 and 1 map to those names in the tables.

The game side has to do three things to match. The summon bonus box needs to show its reward in the bracket form. Mail collection needs to queue role rewards through GetRolePanel and show owned roles as soulstones with that sentence. Those changes live in other files. Here I am only writing the tests that pin the behaviour down.